IsPropertyTypeChangeSupported in Module1 is hard to read. Its locals have meaningless names such as conditionString2 and num, and it keeps a one-use temporary for the field name. Please tidy it up so maintainers can follow how the native condition string and format code reach the managed check, with no change in behavior.

Today the method returns true straight away when anpf reports on the native condition string. Otherwise it copies the text into conditionString2 through anjt and maps formatDataType onto a FieldType code held in num. That mapping sends 1 to 2, 3 and 4 to 1, 7 and 8 to 3, 2 to 4, and everything else to 0. It then builds fieldForScanning from fieldName and calls ConditionalPrintingSupport.IsPropertyTypeChangeSupported, passing the condition by ref. What is wrong is naming, not logic. conditionString2 is too close to the parameter conditionString, and num says nothing about what it holds.

I will rename them to conditionText and fieldType, and pass new string(fieldName) inline. The temporary is used once, so it adds nothing. I will not touch the switch or its default, and I will not move the null initialization before the early return. The early return stays first, and the ref argument stays a local, because the callee may rewrite it. A quick regression check should cover each mapped format code plus an unmapped one, and the early-return path, and the results should match what the method gives today.